The tuning loader in TuningManager rebuilds twelve keyed tables: survivors, passives, actives, items, skus, modules, challenges, daily rewards, calendars, storefronts, assets and hats. Each one is filled by its own copy of the same clear-then-loop-over-the-asset block. These copies differ only in the asset name and in how one entry is built. That makes the method long and easy to get wrong when a table is added or changed, for example by clearing one table and then filling another. I want the repetition collapsed so each table is loaded in one place. Loading behaviour and results must stay exactly the same.

Today the reload method in TuningManager handles the simple tuning objects first, such as rarityTuning and unlocks. Then it fills twelve dictionaries one after another. Each block calls Clear on the table, iterates Asset(name) as key/value pairs of MessagePackObject, and calls Add with kvp.Key.AsString() and a freshly built tuning object. The only real differences are the asset key and the constructor expression. Survivors, passives and actives pass the id and the value's dictionary. Items, skus, modules, challenges, daily rewards and assets pass only the dictionary. Calendars and storefronts pass AsList(). Hats unpack four fields and parse a HatLevelOption.

The problem is that this pattern is copied twelve times. Each copy names its table twice, once in Clear and once in Add, and names its asset once. A slip in any copy only shows up at runtime. The method is also long enough that the hat block's comment about its key format gets lost in the noise.

I will write one private static generic helper. It takes the target Dictionary<string, T>, the asset name, and a Func<string, MessagePackObject, T> that builds an entry from the key string and the raw value. The helper clears the table and adds one entry per key, and each table becomes a single call with a lambda. I pass the raw MessagePackObject rather than an already converted dictionary, because calendars and storefronts need AsList() and hats need their own field access. Letting each lambda do its own conversion keeps every call site honest about what shape it expects. I also pass the id even to constructors that ignore it, so one delegate shape covers every table. The alternative is a per-type registry or reflection over constructors, but that would hide which asset feeds which table. Explicit lambdas keep that mapping readable. The hat builder becomes a statement lambda that returns the HatTuning, and the existing comment stays above it.

Edge cases should behave as before. Add still throws on a duplicate key, which probably cannot happen from a map-shaped asset but matches the old behaviour. The table is still cleared before Asset is read, so if loading or conversion throws partway, the table is left partly filled, exactly as now. Order of work across tables is unchanged, and so is the order of inserts within each. The key is converted with AsString() twice per entry, once for the dictionary key and once for the delegate. That is cheap and mirrors the old survivor, passive and active code.

The helper has to be static, so I need to check that Asset is callable from a static context. If Asset is an instance method, the helper must drop the static modifier. Fill also needs Func and Dictionary in scope, so System and System.Collections.Generic must be imported. System is probably there already for Enum, but I should confirm. No callers outside the reload method change, since the table fields keep their types and names.

A test should load a known set of assets and check that every table holds the same keys and equivalent values as before. Survivors, passives and actives should carry their id. Calendars and storefronts should come from list-shaped data. A hat entry should parse level case-insensitively into HatLevelOption. Reloading twice must not raise duplicate-key errors, which confirms each table is still cleared first.